The NC data export code uses unclear local names: the optional panel-label suffix in both the DXF and CSV filename builders is just `t`, and the DXF text produced from the template is called `significant`. Anyone reading the export code has to work out what these hold. Rename them so their purpose is obvious. Exported filenames, file contents and behaviour must stay exactly as they are.

In the DXF export branch, `t` is set to an empty string when `label` is null and to "-" plus the label otherwise. It is then spliced into `filenameField` between the group name and a trailing "-". The CSV branch repeats the same expression, using the tile name and no trailing dash. A few lines further into the DXF branch, `significant` holds `dxfTemplate` with "$ENTITYREPLACEMENTPART$" replaced by `entityRecord`, and that value is written via `File.WriteAllText`. Neither name says what the value is. I'm calling the suffix `panelSuffix` and the template result `dxfText`.

This is a rename and nothing more. The null check, the string concatenation order, the trailing "-" in the DXF name, the ".csv" extension, and the write call all stay untouched, so the generated filenames and file contents come out byte-for-byte the same. Each variable is local to its block, so I only need to make sure every use inside that block is renamed and that neither new name clashes with another local in the same scope. I considered pulling the duplicated suffix expression into a shared helper, but that goes beyond a rename, so I'm leaving the structure alone. A test that checks exported filenames, both with a null label and with a non-null one, and checks DXF content against the template substitution, should pass unchanged.